Several constructors open a SqlDataReader and close it only when everything succeeds. If an exception fires after the reader opens, the error is logged and swallowed but the reader and its connection stay open, so failed lookups slowly exhaust the pool. Any exception should also close the reader.

In the Student(int pID, string connectionString) constructor, dr is declared inside the if(pID>0) block within the try. It is closed on the success path only. The catch sets l_ErrorInfo and calls sfWriteErrorLog, so the error is never rethrown, and it cannot reach dr to close it. A failure during dr.Read() or while reading columns therefore leaks the reader, and probably its connection too. To fix this I declare dr as null before the try, assign it in place, and in the catch close it if it is not null. Null is the right check because the exception may fire before ExecuteReader returns, for example on a bad connection string.

I considered a using block or a finally. Either would work, but a catch-side close keeps the method's existing shape with the least churn. The same pattern applies in ClassList, User, UserImported, the blacklist loader and the site Init. A test should force an exception after the reader opens and confirm the connection comes back to the pool. It should also check that when pID is zero or negative, no reader is created and nothing is closed.